Several client components still carry casts that add nothing: the GuardTour journal code turns `JournalLogMessageFormats.SecurityAssessStatus` into an int before passing it to `SetMessageCode`. This clutter makes the calls harder to read. It should go, with the journal entries written exactly as they are now.

Right now the GuardTour code writes the tour status to the journal by calling `clientJournal.SetMessageCode`. It passes the succeeded-state tag, `tour.TourStatus.ToString()`, and `(int)JournalLogMessageFormats.SecurityAssessStatus`. The same call appears in a sibling GuardTour file, so both copies need the same edit. This is part of a wider sweep of redundant casts in the client components, such as the `IController` casts, the `MessageBoxOptions` zero and the `IntrusionZone` casts.

I'll pass the enum member directly. C# has no implicit conversion from an enum to int, so this only compiles if `SetMessageCode` accepts the enum type, which is probably the case. I still need to check the signature. If both an int overload and an enum overload exist, dropping the cast changes which one is called, and I'd have to confirm that both record the same message code. I'll leave the following `AddMessageItem("GeneralMessage", message)` call alone. A test should check that a guard tour status entry still carries the same message code and status text as before.